The catch blocks in the New and SetCtrls routines copy the caught exception into a redundant second variable before showing its message. This adds noise that makes the error handling harder to read. The code should be tidied so each handler uses the caught exception directly, with the same visible behaviour.

In both handlers, the catch takes `ex` and calls `ProjectData.SetProjectError(ex)`. It then assigns `ex` to a local `ex2` and uses only `ex2.Message` when building the `XtraMessageBox.Show` text. The copy does nothing. It is the same reference, and nothing else in the block reads it, so it only clutters the code. The same pattern shows up in a sibling handler prefixed "[PrintCall]", and it gets the same tidy-up there. In that file, single-use `flag` locals and a `num` copy of `copies` are also folded into their conditions.

I am reading `ex.Message` directly and dropping the local. I am not rewriting the error-handling style, such as removing the `ProjectData` calls. That would be a different and riskier change. The message prefixes "[New]" and "[SetCtrls]\r\n", the caption, the buttons, the icon, the `CloseMe()` call in New, and the existing comments all stay as they are. This is purely behaviour-preserving, so a test only needs to confirm that a forced failure in each routine still shows the same prefixed message. For New, it should also confirm that the form still closes.